When a role id has no entry in the role attribute config, the code that builds role items and computes role attributes throws a null reference exception. It does this as soon as it reads the default weapon id from the missing config. This can happen with outdated config data or an unknown role and breaks the flow. Missing config should be tolerated instead. The code should bail out quietly, or give back an empty attribute result, rather than crash.

Three places fetch a RoleAttributeInfo through GetRoleAttrCfgInfo and then dereference it straight away through mRoleAttributeInfo.DefaultWeaponId or later field reads. One is keyed on m_roleDate.curRoleInfo and the other two on mInfo.id. If the lookup returns null, each of them fails with a NullReferenceException at its first field read. The fix is a null check right after each lookup.

What the check returns has to fit each method. The first method has no return value, so it just returns and builds no item. The second returns a RoleAttribute, so it hands back a fresh, empty RoleAttribute. The third has already created mRoleAttribute before the lookup, so it returns that still-default object. I also considered putting a guard or a fallback inside GetRoleAttrCfgInfo, but that code belongs to the shared config service and other callers may depend on its current behaviour. Guarding at these call sites keeps the change local. Batteries of further lookups, such as GetBattleItemCfgInfo and GetRoleTalentInfoByRoleId, may also return null; that still needs a look but is outside this change. A test should feed in a role id that is missing from the config. It should check that the first method does not throw, and that the two attribute methods return a default RoleAttribute and do not throw.